The steps that connect the main window to the test serial port are written twice in the test code: once as a private helper in the test-stand tests and once inline in the file tests. Both test classes should share a single connect step so the sequence is kept in one place.

Today PruefstandTests has a private shared Verbinden(h) that runs on the UI thread. It clears ComboBox_Comport.SelectedIndex, selects Port, and presses Button_Connect. DateiTests.BeendenSchliesstSchnittstelleUndFenster repeats those same three statements inline before it checks SerialPort1.IsOpen and clicks Beenden. If the way the port gets chosen ever changes, both places have to be edited, and a private helper can't be reused by other classes.

I'll move Verbinden into the shared Programm module, next to Ui, Port and Warten. That makes it visible to every test class without any qualification. I'll delete the private copy here so the name doesn't shadow the shared one. In DateiTests the inline sequence becomes a call to Verbinden(h), followed by its own Ui block holding the assertions. The behaviour stays identical, so the existing tests pin it down: PruefstandTests still connects the same way, and the Beenden test still sees an open port before closing.